Station settings cannot say whether a DAHS is part of a redundant pair. The INI file can carry RedundantDasRole (Primary, Secondary or Standalone) and three sync switches in each DAHS section: RedundantDASSyncStagingEnabled, RedundantDASSyncCompareEnabled and RedundantDASSyncMergeEnabled. Nothing in the settings layer reads them, and the settings classes are visible only inside their own assembly. The health monitor, and other tools outside that assembly, need each DAHS's role and sync switches, and need a list of every DAHS defined in the INI file. Missing or unrecognised entries should give a standalone DAHS with all syncing on.

ZZIniFileWrapper copies station settings out of the COM INI reader once, in its constructor, and afterwards only exposes read-only copies. The class is Friend, so the health monitor's engine cannot see it from another assembly, and neither can its tests, nor ZZSelectedDahs once that class becomes Public too. The COM reader has no properties for the redundancy entries, so they never reach the wrapper.

I will not change the COM component. I will read the four entries myself, inside the constructor's With block, right after the other flags are copied. I will read them from the file the COM reader actually opened, which it reports as ActualCedarINI, and from the section "Dahs" plus the DAHS ID. Taking the path from the reader keeps me from repeating its lookup logic. It also means the redundancy entries always come from the same file as everything else. GetPrivateProfileString from kernel32 is the simplest way to get single entries. Each value goes into a 255-character buffer and is trimmed.

The role is parsed with Enum.TryParse, ignoring case. TryParse also accepts plain numbers, so I check the result with Enum.IsDefined. That way a value like "7" does not become a role the enum does not define. When parsing or the check fails, the backing field keeps its default, 0, which is Standalone. For the sync switches I follow the file's existing convention for flags. A numeric value goes through CBool, so "0" means off and any other number means on. Otherwise the switch is off only for the text "NO", in any case. An empty or missing entry therefore means on. I choose that default on purpose: a site that has never set up redundancy must not have syncing silently disabled. The values are auto-properties written once in the constructor through their backing fields, so they stay read-only from outside.

Callers also need a list of every DAHS, not just one by ID. A shared LoadAllDefinedDahsEntries creates the C5Strings.DahsIniMain COM object and calls ReadCedarINI3 with NotApplicable affinity. It then builds one wrapper for each entry in the object's DahsEntries, in the order that collection gives, which I expect to be DAHS ID order. If the reader fails, the list is simply empty. That lets a monitor started on a machine without a usable INI file carry on instead of throwing. An optional ZZ-0242 info message names each DAHS loaded, with its site ID, computer name and role, which helps in diagnosing pair configuration. The enumerated wrappers use the one-argument constructor, so they go through the same path and also pick up the redundancy entries.

Other code has to follow. ZZSelectedDahs becomes Public, copies the four values from the wrapper, and exposes them. It also gains a constructor taking an ID and a readOnly flag. I should check what else depends on these two classes being Friend, because widening them puts their whole public surface in view of other assemblies.

The tests should pin down the entry parsing. Missing entries give Standalone with all three switches on. "secondary" in lower case gives Secondary. An out-of-range number or an unknown word gives Standalone. "0" and "no" turn a switch off, while "1" and "YES" leave it on. The health monitor tests already build a DasHealthStateData with ZZIniFileWrapper.RedundantDasRoleOptions.Secondary, so from that project the enum must be reachable as a nested public type.